Opening the effects editor logs an exception at startup. The editor builds some warm-up battlefields, and those fields can be destroyed before they ever run. When that happens, a participant view's teardown tries to clear a model it never received, and its assertions fail because the tweener and health image were never set up. The editor otherwise still works, but a clean start should log no exceptions. There should also be a test that guards this path, since nothing covers it today.

A participant view's OnDestroy unsubscribes from events and then sets Model to null. That runs Clear, which asserts a tweener and a health image are present. The tweener only appears once the field has run. A view whose field is destroyed before it runs never showed a model, so the assertion throws. The effects editor's warm-up fields follow exactly this path, and an exception is logged at startup. The fix is to skip the clear when ModelBackingField is null: a view with no model has nothing to tear down.

I could loosen Clear's assertions, or keep the editor from destroying unrun fields. Loosening the assertions would hide real bugs in views that did show a model. Changing the editor's warm-up would fix only one caller. Guarding on whether a model was ever assigned is narrower and matches the real precondition. I need to confirm ModelBackingField is reachable from this class. I also need to check whether any other teardown path reaches Clear unguarded.

On the test side, the existing editor test already repeats the boot sequence: reset the loop, set the server URL, register scenes, load the scene, and run until the collections list. I'll pull that into a StartEditor helper. It will take an optional action that runs just before the scene loads, so a log listener can be attached early enough to catch exceptions raised during warm-up. The new test collects messages of type Exception through Application.logMessageReceived. It starts the editor, runs ten more frames so the warm-up fields are destroyed, removes the listener in a finally block, and asserts the list is empty. The existing test moves onto the helper unchanged in behaviour.